Selecting a file that is not a picture, such as a stray text file in a loaded folder or a non-image chosen through the single-image dialog, makes the form fail instead of coping. It should show the picture box's error image, sized like any other image, and keep running.

Today al() sets PictureBox1.ImageLocation from ListBox1.SelectedItem, then builds a Bitmap from PictureBox1.Image sized by TrackBar1.Value and 300 minus TrackBar2.Value. When the selected file is not a valid image, setting ImageLocation can throw, and the exception escapes the selection handler. Filtering the folder list by extension would not cover a corrupt .jpg. The dialog filter also offers "Tüm Dosyalar (*.*)", so filtering is no help there either.

I'll wrap the assignment in try/catch. On failure I set PictureBox1.Image to PictureBox1.ErrorImage, so the resize still has an image to work on, and I follow the existing ProjectData error pattern. The "-Tek Resim-" branch of Button4 sets ImageLocation the same way and needs the same guard. The test should drop a notes.txt into the loaded folder, reload it, and select that file. It should then assert that no exception occurs and that the image size matches what the trackbars produce at that point in the test, 133 by 171.